Two bugs in the tool codes form. After swelling drills or restoring the original tool settings, the grid is repopulated and the selection is gone, but Transcode, Edit and Clear Selected stay enabled. Also, when a diameter sits exactly midway between two tools (notably in cm), the "if equidistant" choice is ignored. Buttons should match the selection, and ties should honour the chosen option.

Both the swell-drills handler and the restore-original-settings handler call SetRowColors once they have refreshed the grid. The swell path does this after PopulateDataGrid, and the restore path presumably refreshes the grid as well. The selection-dependent buttons are never re-evaluated, so whatever enable state they had before stays on. I'll call DetermineButtonEnableStatus right after SetRowColors in both places, so the buttons follow the new selection without that logic being duplicated. The test should select a row first, press each button, and assert that btnTranscodeSelected, btnEditSelected and btnClearSelected are all disabled.

For the closest-diameter search, the tie check compares tiLargestIn.Diameter - TI_Old.Diameter against TI_Old.Diameter - tiSmallestIn.Diameter with exact equality. Binary floating point rarely yields identical differences, especially once values are converted to cm, so a true tie falls through to the nearest-size branch. Rounding both differences to 9 decimal places absorbs that noise, and real differences at that scale would also count as a tie, though tool diameters are probably never that close anyway. The test should add a cm case that resolves to the larger tool when optChooseLarger is checked, and keep the existing inch cases.